The image helpers in the demo app, like the wrapper and form code around them, carry leftover clutter. There are temporaries that are assigned once and returned at once, a Size that is created three times before use, and double casts that the compiler already implies. None of this is broken, but it makes simple conversion and scaling code harder to read and review. I want these helpers tidied so each one states its intent directly, with the same bitmaps, sizes and numeric results as today.

The raw-bytes-to-bitmap helper stores PixelFormat.Format24bppRgb in a local that is used only once, to build the Bitmap. ToBitmapFromFormatBytes declares a Bitmap, assigns it from new Bitmap(ms) and returns it. The aspect-fit size calculation declares szRes, sets it to a new Size, then overwrites it with szView. It also casts both operands of each ratio to double, and again casts szView.Width or szView.Height to double before multiplying by a ratio that is already double. It is all dead weight. The matching cleanups elsewhere (inlined TPointer seeds, a doubled CuResult cast, redundant ChameleonBase casts) probably belong to the same pass.

I plan to inline the pixel format and the bitmap return, and to set szRes straight from szView. In the ratios I cast only the numerator, since one double operand is enough to promote the division. In the scaling lines I drop the inner cast, because the product with a double ratio already widens. The (int) truncation stays where it is, so results are unchanged. Because Size is a struct, assigning szView copies it, so changing szRes.Width or szRes.Height still leaves szView alone. The MemoryStream stays open and unwrapped on purpose, as the nearby comment explains for GDI+.

Behaviour should be identical, including the zero-width or zero-height view case the comment warns about, which still yields infinity or NaN. A test of the fit calculation should check portrait and landscape inputs against the current outputs and confirm that szView is unchanged afterwards.